The facade classes for Abstraction and the CommonBehaviors elements report their UML type under "My"-prefixed identifiers. Their reference setters store values under qualified kind names such as MyAbstraction_Mapping. The stored reference names should be the plain names the getters probably read, so a value set is found again. UmlType should report the plain UML type.

Right now the Mapping setter calls AddReference with nameof(AllUmlReferenceKinds.MyAbstraction_Mapping), which produces the string "MyAbstraction_Mapping". The getter probably looks the reference up by the plain property name, as the TimeObservation comment says its getter reads "Event". If so, a mapping that is set would not be found when read, and the getter's documented null-on-missing behaviour would hide the mismatch. UmlType returns AllUmlTypes.MyAbstraction, and it should return the unprefixed member instead.

I'll pass the plain name "Mapping" to AddReference so it matches what the getter probably reads. Keeping nameof on the enum would tie the stored key to a qualified kind name that is not the lookup key. The using for Common.Exceptions goes away because it is no longer needed. The same fix applies to SignalEvent, Trigger, TimeEvent, TimeObservation and the other facades. I still need to check that each getter really reads these plain names. A test should set each reference, read it back, and confirm the same object comes back. It should also assert the UmlType value for each facade.